Drag-drop telemetry loses the session it happened in. Its table row stores SessionId as a short, while the other telemetry tables store the session Guid, so a drag-drop event logged in a session cannot be tied back to it. Drag-drop rows should carry the session Guid like the rest.

Today the DragDrop entity declares SessionId as a short, and its summary comment says outright that it cannot hold a session Guid, unlike the other tables. When Manager logs a DragDropEvent with a session id, the payload sent through EventHubClientManager's client probably carries that Guid. Reading it into a DragDrop row then either fails to convert or drops the session. Mapping the Guid onto a short, by hashing or by a lookup, would only hide the mismatch and still could not be joined with the other tables. So I'm changing the property to System.Guid and rewriting the comment to say it matches the other tables. The storage column behind this table and anything else that reads DragDrop.SessionId still need a look.

The test swaps in a RecordingClient by setting the non-public static Client property through reflection, as the neighbouring tests appear to do. It then logs a "Browser_DoTableDragDrop" DragDropEvent with a fresh Guid through LogAndWait and expects exactly one message to be sent. That message is read into a DragDrop row, and the test asserts that both Item and SessionId come through, so the event name and the session Guid are checked together.